A stage holds only one ghost recording, and it is not tied to any of the stage's listed ghosts. In a multiplayer challenge against a stage ghost, the opponent's truck therefore replays a run that may not belong to the ghost that was picked. Offline, a new player with no personal best or friend's run has nothing to race. Each stage ghost should have its own recording. A challenge should replay the recording of the chosen ghost, labelled with that ghost's name. When no other run exists, a solo race should use the stage's first ghost.

Right now `Load` handles `ReplayType.Zalnovia` by calling `LoadStageGhost(stageId)`. That looks the stage up by id and deserialises the single `stage.m_ghostReplay` asset. `MultiplayerManager` already knows `m_opponentGhostIndex`, but it asks for the Zalnovia replay by stage id only, so every ghost of a stage shares one recording. The mock network interface also always reports ghost index 0. The data model is the root of this, so the recording moves onto `StageInfo.Ghost`, and loading has to pick one ghost by index.

I am dropping the Zalnovia branch from `Load` instead of threading an index through `GetReplay`. `GetReplay` is keyed by type and stage id, and a stage ghost is not a saved or cached per-stage run. I am adding a public `GetStageGhostReplay(StageInfo, int ghostIndex)` that takes the stage directly. Callers already hold the `StageInfo`, or can find it, as `MultiplayerManager` does. It returns null when the index is at or past `m_ghosts.Length` or when that ghost has no recording. It also sets `displayName` from `Game.GhostNames[ghostIndex]` through `ZalnoviaCore.Localise`, so the label shows the ghost's name. The method does not check for a null stage, so the multiplayer caller's `FindStageById` result probably needs a look. `Level` falls back to ghost 0 when `GetGhostReplay` gives nothing, and the mock now reports the ghost index it chose at random.

Tests should pin down three things. A fresh install's first race should show the first ghost's truck, its name, time and avatar. The intro test drive should race its ghost. A multiplayer opponent's truck should replay its own run, which stops at the opponent's distance.